The Goals view in the diary is an empty page, and chart and report definitions can only be edited in loose windows. Goals should show each definition the document holds as a tab named after it, with its editor above and its chart or report below. The Edit menu there should add a definition of any kind and delete the selected one. Renames and deletions should mark the document modified and still be there after saving and reopening. Separately, a Compact (stacked) bar chart's value axis stops at the tallest single column, so stacked totals run off the top.

Today GoalsView holds a bare Panel and its Activate hands the frame an empty MainMenu and ToolBar. ProfileHost and ReportHost are Forms with a fixed Width and Height, each a separate window around one definition's editor and its output. Nothing in the main frame lists the document's objectives, so the definitions it saves and reads have no place in the diary's own UI.

My plan is to make both hosts TabPages and drop their fixed sizes. GoalsView then holds a TabControl that RefreshView fills from GetObjectives, choosing ReportHost for IReportSettings and ProfileHost for everything else. I could keep the Forms and open them from a menu, but that leaves the Goals view empty and lets windows outlive the document they edit. The hosts already forward renames, through UpdateObject and updateContainerTabName, so the tab can take its text from them the same way the window took its title.

GoalsView becomes an IActionHandler and merges an item into the frame's Edit menu for each of the seven kinds, plus Delete. The list is keyed by name, so a new definition that keeps its default name collides with an earlier one of the same kind. In that case I select the existing tab instead of adding a duplicate. Only a real addition adds a tab and sets the document modified. Delete removes the selected tab's definition.

The bar chart fix belongs in ColumnChartView. It takes the axis maximum as the largest single segment. In Stacked mode a period's columns sit on top of each other, so I sum each period's segments and take the highest sum; other modes keep the per-period maximum. The weekly data has meals of 2100 kcal, but the week's stack reaches 2800, so the axis should end at 2800 × 1.05 + 1.0.

In the tests, FindEditor has to take a Control now that the hosts are no longer Forms. The Goals test should get the frame, show view 6, and click every GoalsView action except Delete, then expect seven tabs and a modified document. On the first tab, an area chart, it checks that the picture has an image, renames it through its editor to "Meals by week" and expects the tab text to follow. It selects tab 3, checks that it is a Profile, deletes it and expects six objectives. Finally it saves to a temp file, reopens it and checks the tab names in the order the reopened document lists them, including the one with an empty name. The bar test adds an assertion on the stacked axis maximum.